When a requisition return is saved with exactly one product line, the saved return header records zero items instead of one. Once the form is closed, that return cannot be trusted: it may not come back intact when its number is entered again, and deleting it should clear both the header and its line. A one-line return should be saved with an item count of 1, survive closing the form, reopen with its product, batch and a Modify button, and delete cleanly. The return-type, production and product pick lists should open reliably every time they are used.

In Sk_ModRqReturn both save paths, new and modify, set the header's nitems to frm.dg.Rows.Count - 1. That subtraction looks like it was meant to skip a blank new-entry row at the bottom of the grid. The grid probably no longer has such a row, because a freshly entered line sits at dg row 0 and is the only row. So a return with one line is stored with nitems = 0, and anything that relies on the count treats it as empty. Probably that is why the header does not survive closing the form, though the close and cleanup logic still needs a look. The fix is to store dg.Rows.Count in both places. I am not going to keep the "- 1" and add a placeholder row back, because the rest of the form reads real rows starting at index 0.

The double-click handlers for Text21, Text6 and Text4 all call Sk_ModSelection.Sk_Selectionwindow, which works through the shared Sk_FrmSelection. I think a selection window that was already used and closed gets picked up again and does not show properly on the next call. Creating a fresh Sk_FrmSelectionJK right before each call avoids depending on leftover state. It is also the instance a test can find and drive. Other callers of Sk_Selectionwindow may have the same problem and need checking.

The test needs to pin down the whole round trip. It seeds a RAW return type with prefix RR and start number 1, a ProdStart row and a product. It picks the type through the selection grid and expects Text1 to become RR1. It then enters a single line, adds it and saves. After closing, it expects one RqReturn row with Sno RR1, nitems 1 and Prodno 1. On reopening and setting Text1 to RR1, the grid should show ASPIRIN and B77 and Command2 should read &Modify. Command1 should then leave no rows in RqReturn or RqReturndetail.